Every waybill export repeats the same few lines to trim a sheet name to Excel's 31-character limit and then append a position suffix. The copies can drift apart. I want this rule kept in one place so every export names sheets the same way.

Right now this export builds a base from RemoveSpecialCharacter(FMARKS) and a suffix of "-" plus the 1-based index. It cuts the base to 31 minus the suffix length and appends the suffix, so the index always survives truncation. The other exports copy the same pattern. Some use "(n)" suffixes. Some use no suffix, only a plain cut at 31, and one retries with "(k)" until the name is unique. I plan one helper that takes a cleaned base and a suffix and returns the trimmed base joined to the suffix. An empty suffix then covers the plain cut. The helper probably belongs in a shared base that all these DAL classes reach, and that still needs checking.

Cleaning stays with each caller. This file calls the one-argument RemoveSpecialCharacter while the others pass "-". A test should check four things: the result is never over 31 characters, the suffix is never cut, a short base comes through unchanged, and an empty suffix gives a plain 31-character cut. A suffix longer than 31 would make the current cut length negative and throw. Decide whether the helper guards that.